The sequence actuator's parameter definitions for the first two step pairs still name parameter types and address attributes in an older vocabulary: Enum, Unsigned, Float, None, and Virtual for the page. The other sequence steps now use the product database's own terms, such as ENUM, V_CONST, DPT and V_PAGE. Until these definitions speak the same vocabulary, they are out of step with the rest of the database. Code that interprets them by type, for option lists, numeric ranges, float datapoints or pages, cannot treat them consistently. Nothing else about the parameters should change.

Each value parameter here is built through one Initialize call. That call takes a first argument (31, 30, 35, 34, 32 and so on), an address attribute, a size, a maximum, a default, a ParameterType, a variable, an order number, and text and help keys. Today the types passed are ParameterType.Enum, Unsigned and Float, and the Pag_Wertepaar2 page passes AddressAttribute.Virtual with ParameterType.None. The neighbouring step definitions for steps 8, 10, 11 and 12 are moving to ENUM, V_CONST, DPT and V_PAGE, with AddressAttribute.None on the value parameters. This file has to follow, or the steps describe the same kinds of setting in two different vocabularies.

The mapping comes from what each parameter actually holds, not from the old names. The 1-bit, percentage and light-scene parameters use an option-list variable, so they become ENUM. The 1-byte 0..255, the 2-byte unsigned and the duration parameters use a range variable, so they become V_CONST; the 0..255 case is the one the step 10 comment contrasts with the option-list percentage. The 2-byte floats become DPT, which matches what the step 8 and step 11 floats receive. The page carries no variable and no help key, so it becomes V_PAGE, the same as the pages for steps 10 and 12. I am not going to invent a middle layer or keep the old names as aliases. The rest of the steps already call Initialize directly with the new members, so one shared vocabulary is the simplest result.

For the page's address attribute, I am using NoAddress. The step 10 page passes AddressAttribute.None, though, so I still need to check whether pages are meant to differ from each other on that point. The value parameters in this file already pass AddressAttribute.None, so only their type changes.

Everything else in each call has to stay exactly as it is. That covers the shared first arguments: 31 for the one-byte variants of pair one, 30 for its two-byte pair, 35 for pair two's one-byte variants and 34 for its float. It also covers the maxima of 1, 255, 63 and 65535, the defaults of 0, 0.0 and 10, the order numbers 31–36 and 40–44, and every text and help key. The comments about mutually exclusive Exists checks depend on those shared first arguments, so I should not touch them. The duration's default of 10 has to stay inside its variable's 1..43200 range. The comment above the Pag_Wertepaar2 Initialize call still describes Virtual and None, so it needs a look once the arguments change.

Outside this file, the other step files are changing the same way, and one of them drops the MELMENEX.PluginInterface using. The remaining step files that are not converted yet probably need the same treatment, so that no definition still uses the old member names. Any code that switches on ParameterType or AddressAttribute values while reading these parameters also needs a look, to make sure it handles the new members.

A test should build Pag_Wertepaar2 and the pair one and pair two value parameters, then check the result. The option-list variants should report ENUM, the range variants V_CONST, the floats DPT and the page V_PAGE. The value parameters should report AddressAttribute.None and the page NoAddress. The test should also confirm that first arguments, defaults and order numbers are unchanged, and that for each selector value exactly one value variant exists.